The PIM app's procurement views still use the old ZenraNor root namespace, both in their own namespace declarations and in their references to client, controls, navigation and shared DTO namespaces. The product now uses FireDB, so these files must move over too. If they don't, the code base stays split across two names and won't build cleanly.

This file declares ProcurementUi in ZenraNor.PIM.Views. It imports the procurement repositories and view models, the PIM controls and navigation, and an Errors alias, all under ZenraNor. The rename to FireDB affects the whole project, so these namespaces probably no longer exist under the old root. Every ZenraNor prefix here has to become FireDB, and that includes the alias target of Errors. Keeping the alias means call sites that write Errors.Something still compile unchanged. The namespace must also become FireDB.PIM.Views, because the dashboard and detail views call ProcurementUi.DisplayValue and move to that namespace themselves.

This is a pure rename with no change in behaviour. Fully qualified names elsewhere need the same treatment, such as the ProcurementClientException check in the detail view and the DTO types in the dashboard. Some files also drop their now unused Models import. A build is the real check. A search for leftover ZenraNor strings across the solution should come back empty, and that search should also look at project files and XAML.